When the data conversion runs under a culture that uses decimal commas, such as German, it fails to write the copied design elements correctly. It should behave the same as under an invariant or English culture, and a regression test should guard this.

The existing test Start_PointsTheDesignElementsAtLibraryAndVirtualElementGUIDs sets up a database with DesignElementXRef rows, runs the conversion, and checks the cross-reference rows and the copied controller "TPS40040". It only ever runs under the default culture. Numeric values in the copy are probably formatted or parsed with the current culture somewhere in the conversion, so under de-DE a decimal comma could corrupt the SQL or the values. That would break the copied elements.

Rather than duplicating the whole setup, I reuse the existing test body and wrap it in a culture switch to de-DE, restoring the original culture in a finally block so other tests are unaffected. I set it on the calling thread because, under Mono, the conversion thread inherits the culture of the thread that starts it. I'll note that in a comment. The test should pin down that the same assertions hold under de-DE. The fix in the conversion code itself still needs a look to make formatting culture-invariant.